Loading voice clips into the static sound pool throws when two different clips share a name, for example when a second SoundPool instance reloads the "Voices" resources or two clips happen to collide. Pool registration should skip duplicates by name and keep the first clip instead of crashing.

Right now AddSoundClip guards with soundPool.ContainsValue(audioClip) but then calls Add keyed by audioClip.name. The guard checks clip identity while the dictionary is keyed on the name. Any distinct AudioClip whose name is already a key passes the check and makes Dictionary.Add throw. Awake runs this load for every instance, and DontDestroyOnLoad means scene reloads can probably create extra instances, so the mismatch has a real chance to fire. ContainsValue is also a linear scan.

I'll switch the guard to ContainsKey(audioClip.name). That matches the key, runs in constant time, and keeps the first clip registered under a name. I'm not using the indexer to overwrite, because replacing clips other code may already hold seems worse than keeping the first. The comments in Awake and AddSoundClip need updating to match. A test should add two different clips with the same name and assert there is no exception and the first clip is still stored. It should also cover re-adding the same clip.